The tag editor form names its beats-per-minute text box txtBmp, which reads like the bitmap acronym rather than BPM. Its KeyUp handler carries the same misspelling. Anyone reading or searching the code for the BPM field has to know about the typo to find it, and the code that fills the box from TagLib's BeatsPerMinute looks wrong at a glance. The control and its handler should be named for beats per minute. The form's appearance and behaviour must not change. While tidying, the TagLib file variable in the loading code could also get a clearer name than tagLibCreation.

The designer file declares a KryptonTextBox field txtBmp. It is placed at point (395, 230) with size (169, 20), has TabIndex 34, and is added to kryptonPanel.Controls. Its Name property is set to "txtBmp", and its KeyUp event is wired to txtBmp_KeyUp. The form's loading code fills it from tagLibCreation.Tag.BeatsPerMinute.ToString(). The field is plainly a BPM input, so "Bmp" is a transposition typo. Nothing depends on the spelling except the references themselves. The Name string is probably only used by the designer, but I should still grep for "txtBmp" in string form in case anything looks the control up by name.

I'll do a straight rename rather than add an alias or keep the old name with a comment. The typo has no external contract. Everything is in the designer file, the form code-behind and the loading code. In the designer file that covers the field declaration, the instantiation, the Controls.Add call, the designer comment header, Location, Name, Size, TabIndex and the KeyUp wiring. Location, Size, TabIndex and the position in the Controls.Add order stay exactly as they are, so layout and tab order don't move. In the loading code, the txtBmp.Text assignment becomes txtBpm.Text. I'll also rename tagLibCreation to tagFile throughout that method. It describes what the object is, and it's a local-only change.

The event handler must be renamed with the wiring. The designer will reference txtBpm_KeyUp, so the method txtBmp_KeyUp in the form's code-behind has to become txtBpm_KeyUp in the same change, or the build breaks. Any reference to txtBmp inside that handler's body, or in the Ok/save path that writes BeatsPerMinute back, also needs updating. I still need to look at those places. The .resx for the form may hold entries keyed by the old control name. If so they should be renamed too, or the designer may complain on reopen.

There's no behaviour to test beyond the build succeeding. A manual check should confirm that opening a tagged file still shows its BPM in the same box at the same place. It should also confirm that the KeyUp handler still fires, and that saving writes the BPM value back. Reopening the form in the designer confirms the designer file and any resources agree on the new name.